Parts of the launcher's mirror and update code are hard to read for no good reason. Locals have vague names: the mirror's base address is called `item`, and comparison code calls the other operand `objTemp` while also recasting `obj` in the null checks. The size-limit checks carry explicit `long` casts that say nothing extra. I want these spots tidied so a reader can follow URL building, option and document comparison, and download size enforcement at a glance. Behaviour must not change: same URLs, same ordering, same limits. Review and later fixes here should be easier.

This is a readability pass, so the point I have to hold to is that nothing observable moves. The document URL and build file URL helpers read `mirror.item` into a local named `item`. Then they pass it as the first argument of a curried "%s/%s/%s" or "%s/%s/%s/%s" formatter, with the channel name ("testing" or "production") and the escaped file name, or the escaped version text and escaped path segments. The name `item` says nothing about what the value is. In both helpers it is the base of the URL, so I'll call it `baseUrl`. The formatters, the channel mapping and the escaping stay exactly as they are.

The comparison code has the same kind of noise. `CompareOptionsWithComparer` takes the second operand as `objTemp`. That is an odd name for a plain parameter, so I'll call it `obj` there. It walks idle timeout, signature retry delay, grace, busy retries (via `int.CompareTo`) and longest busy pause, returning at the first non-zero result. That order and the split between the caller's comparer and `CompareTo` stay untouched. In the `CompareTo(object, IComparer)` overloads of `MirrorOptions` and `SignedDocument<T>`, the cast result is stored in `objTemp`. The null checks then ignore it and recast `obj` inline, as in `(MirrorOptions) obj != null`. I'll name the local `other` and test it directly. The cast has already happened, so `other != null` is the same value as the recast. It also makes clear that the comparisons that follow use that same reference. For `SignedDocument<T>` this covers the document value, bytes and signature comparisons, and the trailing null check that returns -1.

I'm deliberately not reshaping the comparison methods into something more idiomatic, such as chained `??` or a tuple comparison. They mirror structural comparison semantics that other code may rely on. A rename plus dropping redundant recasts keeps every branch in the same place, so the change is easy to check by eye.

The size-limit checks are the one spot where I need care, because dropping casts touches arithmetic. `contentLength.HasValue && contentLength.Value > (long) limit` compares a nullable long's value against an int limit. The int widens to long implicitly, so removing the cast gives the same comparison. The chunk check `body.Length + (long) n > (long) limit` is subtler. If `body.Length` is a long, which it probably is for a stream-backed buffer, then `body.Length + n` is already computed in 64 bits and the casts add nothing. If it were an int, removing the cast on `n` would move the sum into 32-bit arithmetic. I'll confirm the type of `body` before dropping the casts. The comments beside these checks state the boundaries: a missing Content-Length passes, a declared length equal to the limit passes, a body of exactly the limit is accepted, and a chunk that would push past it is rejected before it is written. All of those must hold afterward.

Nothing outside these methods should need to change. The renames are locals and a parameter of an internal static helper, and call sites pass arguments by position. I'll still check that nothing calls `CompareOptionsWithComparer` with named arguments.

For tests, I want coverage that would catch an accidental behaviour change. The URL helpers should give the expected strings for the testing channel and for a non-testing channel, including escaping of the file name, version and path segments. For `MirrorOptions`, I'll check that comparison follows the field order with ties falling through, and that a null `other` gives 1. For `SignedDocument<T>`, value, bytes and signature should order the same way, with the null cases covered. The size checks need the boundaries pinned down: a body of exactly the limit is accepted, one byte more is rejected with the too-large result, and the same split applies to the declared Content-Length.